The LayoutType enum members CurrentConfiguration and DefaultLayout are being renamed to Current and Default, so every place that reads or writes a layout's type needs to follow. Layout lookups, loading and default creation should behave exactly as they do today.

The two lookup properties on the layout view model each return the first item in ItemViewModels whose Type matches, or null when none does. One looks for the current-configuration entry and the other for the default layout. The comment says the loader adds exactly one of each, so the lookups are normally non-null. With the enum members renamed to Current and Default, these comparisons no longer compile. I keep the FirstOrDefault semantics and change only the member names.

The factory needs the same rename. That covers the Any check that strips saved built-in layouts, the switch cases that remove them, both First calls that set LastTimeSelectedLayout, and the Type assignments in LoadDefaultLayoutItems. Serialized XML probably stores the type by name, so a persisted layout might no longer map after the rename; that still needs a look. A test should load a saved configuration and confirm that both properties resolve to non-null items with the expected types.